The forward FFT, the inverse FFT and the magnitude routine in our math library report success even when they should not. If the input length is not a power of two matching the requested order, or the output buffer has the wrong size, the transform still runs whenever either check passes. When the native Intel IPP calls return an error status, the methods still return true. Callers trust these boolean results to decide whether the output is valid, so failures pass silently and produce garbage data. Each method should return true only when its preconditions hold and the native calls succeed.

Right now the forward FFT method starts with `ret = Size() == 1 << order` and then ORs in `result.Size() == Size()`. That means the transform runs when either check holds. If the size matches the order but the result buffer is a different size, we still call into IPP with a mismatched output array. The final return is `ret || (...)`. Whenever the transform ran, `ret` is already true, so `stpres` and `stfft` are never looked at. The inverse FFT has the same OR precondition and the same short-circuiting return. The magnitude routine does `ret |= (st == 0)` on a `ret` that is already true at that point, so a failed `Magnitude_64fc` is ignored.

The fix is to switch each combination from OR to AND. Both size preconditions then have to hold before we allocate state or touch the buffers. The return becomes `ret && (stpres == 0 && stfft == ippStsNoErr)`, and the magnitude routine uses `&=`. The forward version currently ORs the two statuses inside the parentheses. That is wrong too, because either native failure should mean false, so I make it an AND as well. Throwing exceptions would be another option, but every signature here returns bool and callers probably branch on it, so I keep the contract and just make the value honest. I also rewrite the comments, which currently describe the broken OR behaviour.

Edge cases to test: an input length that is not a power of two, or does not equal `1 << order`; a result buffer of a different length, which must now give false without running the transform; and the normal matched case, which must still give true. A native failure is harder to force. One route is an order the FFT init rejects, but that also breaks the size check, so a reachable status failure may need a seam into `vip`. Callers that relied on the always-true result probably need a look.